On Mono, typing text that cannot be parsed into a data-bound text box, such as an amount "1." or "12,5x", throws an exception out of the message loop and the application fails. It should behave as on .NET: the bound object keeps its current value, and the user can continue editing.

The helper builds a Binding with formattingEnabled, OnPropertyChanged updates and a null value. For DateTimePicker "Value" bindings it already has a Format handler that covers Nothing. For "Text" bindings nothing sits between what the user types and the conversion to the property type. Because updates fire on every property change, an intermediate entry like "1." reaches the converter. Mono's Binding lets the conversion exception escape, while .NET swallows it and keeps the old value.

I'll add a Parse handler for Text bindings only. It tries TypeDescriptor.GetConverter(e.DesiredType).ConvertFrom(e.Value). If that throws, it sets e.Value to the object's current value, which it reads through CallByName on BindingManagerBase.Current and BindingMemberInfo.BindingField. That way the write-back becomes a no-op. I keep it to this spot rather than wrapping the message loop, because only this place knows the old value.

Edge cases still need a look. A string target converts trivially. An empty text may go through the null value path. A dotted dataMember binds to the root DataSource, and Current may then not expose BindingField directly. A test should type "1." into a bound numeric field and check that no exception is raised and the value stays unchanged.